When a user picks a non-UTF-8 encoding for a user import sync file, the header preview honours that choice but the actual import of rows ignores it. Accented characters in names then come through garbled. The whole import should read the file in the chosen encoding, and an unknown name should fall back to UTF-8 in both places.

Today the routine that fetches the first line resolves the encoding inline. It starts from UTF-8, tries Encoding.GetEncoding on the name from the list, and swallows any exception so that an unsupported name stays UTF-8. The sync page then opens ViewState["filePath"] with a plain StreamReader and no encoding at all. The comment in the first-line code claims the import also treats unknown names as UTF-8, but the rows are actually read with StreamReader's default detection. The preview and the import can therefore disagree. I will lift the lookup into a public static helper on UserImportSync so both readers share one definition, rather than copy the try/catch into the page.

The page needs to pass encodingList.SelectedValue to the helper. A test should check three things. A known name such as a Latin-1 code page returns that encoding. An empty or bogus name returns UTF-8. A file with non-ASCII bytes gives the same first line through the preview and through the import.